When `protocols` gets an invalid connection type, it prints the error and the list of valid types, then queries anyway and prints a failed protocol result. It should stop after the explanation. A malformed `sendframe` payload should be reported as "Frame data is invalid." and the connection should stay usable for later frames.

Today the invalid-type test for `protocols le-kelp 3` waits for three things. First the "Invalid connection type:3" line, then the "Valid connection types are" line, then a JSON result with `AvailableProtocols` null and `Success` false. So after warning, the command still calls `GetAvailableConnectionProtocols` with the bad type. Once the command leaves after the two explanatory lines, that third expectation has to go. `WaitFor` only waits for a line to appear, so the test can't easily prove the JSON never arrives. Dropping the expectation is the honest adjustment.

For frames, I want the round-trip test to send a bad payload before the good one. I'll use `sendframe le-reef 0g`, which has an even length but a non-hex character, and expect "Frame data is invalid." The valid frame then goes out on the same connection and must still get `Sent:{"Success":true`. That pins both the error message and that one bad frame doesn't break or drop the connection. The program's `sendframe` handling probably needs a matching check, which I'll confirm.